Moving an offline save to the cloud only works properly for the first game. If you play game 3 offline and then accept the "Connection Detected" offer, the save lands in game 1's first slot. It can overwrite game 1's save, and the overwrite question checks the wrong slot. Separately, if you save offline during a game, come back online and then return to the main menu, the move is not offered there right away. The save should go into the chosen slot of the game being played, and the offer should appear as soon as the menu is reached.

In UploadDataGameFlow, both the existence check in _UploadStep1 and the call to AccountManager.UploadLocalSave take mCurSlotIndex as it comes from the slot dialog. That index is one of the current game's three slots, not a global slot. So for any game other than the first, the "Save your game in slot N?" confirmation looks at game 1's slot, and the upload writes there too. The fix is to add GameConfigs.indexGame * 3 at both places. I leave the slot value in the JSON payload for the dialog text per game, so the player still sees "slot 1". Translating the index inside UploadLocalSave would also work, but the flow is where the dialog's per-game index is known, so I keep the mapping there.

The main-menu prompt fires from a check that requires IsConnect, HasLocalSaveForReconnect, authentication, paid status and IsReadyToPromptForCloudSaveTransfer. It clears the ready flag as soon as it fires. Coming back from a game, this probably runs before the scene has finished loading, so the flag is used up without a visible dialog. Adding IsLoaded to the condition should hold the prompt until the menu can show it. I still need to check that the check is re-evaluated after IsLoaded becomes true.

For the test, I stop setting has_local_save_for_reconnect through a scripted call during the run. Instead I write it into PlayerPrefs.json before launch, because that matches the state the app would have left. A small helper sets listed keys to 1. The existing game-1 case stays the same: it expects the overwrite question and game 1's slot unchanged after "No".

A new game-3 case puts an offline save at -1SF3.sav and sets the reconnect pref plus the pref that case needs for game 3. After tapping Slot0, it should not ask about overwriting slot 1. The file 6.sav should equal the offline bytes, and game 1's slot should still hold its original bytes. A final case starts offline, saves in game 1, switches online, quits to the main menu, and expects "Connection Detected" after the last MainMenu scene marker.